The tests set up a law tracked for the headquarters by pasting the same block of settings-saving code into two places. One copy reads the service's laws on a worker thread and the other does not. I want one shared setup that both tests use, so they stay consistent and do not drift apart.

Right now this test writes the headquarters setup inline. It opens a SqlConnection, builds a PR_SICK TimeOffCode, and saves a SickLeaveRuleApplicationSettings for work location HQ, taking the rule from SickLeaveEngine.GetAllSickLeaveRules() inside Task.Run. InspectionRaisesAlertsThatTheResolutionAppliesToDynamics in SickLeaveJobTests does the same thing, except it calls GetAllSickLeaveRules directly on the test thread and hardcodes "Maryland Healthy Working Families Act". Two copies are already drifting. The worker-thread read mirrors how the inspection reads the laws, so that version is the one to keep.

I'll add an internal static helper to SickLeaveJobTests that takes the connection string and the law name, and use it from both tests. I'm putting it there rather than in this class because the inspection test lives there and both classes share the Trackers.Tests namespace. The helper keeps the Task.Run wrapper, which means the inspection test now reads the laws on a worker thread as well. Both tests should still save the same row for HQ. Single() should still fail loudly if the law name doesn't match exactly one rule.